Links gathered from folder-based pages get categories that start with a backslash. A file in "Work\Notes" is filed under "\Work\Notes", but the category tree uses names like "Work\Notes". So these links do not line up with the tree's nodes, and filtering by category can miss them. Folder categories should read exactly like the tree's full names: empty at the top, then "Work", then "Work\Notes". This file also has to keep building now that the loading of page data is reached through the application hub, not a static call.

GetFileObjectsFromDirectory walks a folder depth first. For each subfolder it builds the category as aCategory + @"\" + the last folder name. The top call passes "", so the first level comes out as "\Work" and the next as "\Work\Notes". That leading backslash is the mismatch: the tree's full names have none. ExtractCategoryFromLastDirectory gets the last folder name with LastIndexOf("\\") and returns the whole string when no separator is found.

Rather than trim a leading backslash wherever categories are compared, I want them built correctly in one place. I'll call CategoryHelper.Combine, which returns the child name alone when the parent is empty and otherwise joins the two with its Separator. IsInCategory uses the same separator, so the built paths and the matching agree. Files at the top still get "". For the name split I'll search for Path.DirectorySeparatorChar. On Windows that is the same backslash, so nothing changes there. It splits a filesystem path, which is separate from the category separator. A forward slash still isn't handled, and a path ending in a separator would give an empty name, though the folder listing probably never returns one. Any code that stripped or expected the old leading backslash probably needs a look.

LoadDataManager.RefreshLoadRequest is now an instance method, and Core is a static class in this same namespace holding a LoadDataManager. So the call goes through Core.LoadDataManager, which is probably exposed as a property there. The old using directives for Daldevel.QuickIT.Core and Daldevel.QuickIT.Utils can go. A test should pin down three things: a root file gets "", a first-level folder gives "Work", and a nested folder gives "Work\Notes" with no leading backslash.